The menu scene now has a start panel and a new-game panel, but several screens the menu flow opens by prefab name have no registered prefab yet. Starting a first run should play the intro, then the second intro, each once. Those intros, the celebration when a character is completed on its tier, and the settings, "log in to keep your progress" and roulette screens all need to exist. Without them the flow fails at the first screen it opens, and the menu cannot be tested from start to finish. Settings, login reminder and roulette only need a titled screen that closes on a tap for now.

Right now this prefab setup registers things like ChangeEffect through Player.RegisterPrefab, but nothing named IntroScreen, IntroScreen2, CompletedCharacter, SettingsPanel, AttentionLoginMMPanel or BigRoulettePanel. The menu and new-game code probably instantiate these by name, so a new game or a settings tap would find no prefab. The first-run test expects IntroScreen/textPanel to show the INTRO_SCREEN_1 locale, and then INTRO_SCREEN_2 after one tap. So the intro has to be built with real page keys and a label named textPanel.

Both intros share one shape, so I'm writing a single builder. It takes a name, a key prefix, a page count and whether the journal is included. It fills keyStrings with prefix1 through prefixN and sets destroyOnClick to false so the screen survives taps. It creates the textPanel label and an inactive boyd Image. The first intro gets 5 pages with the journal and the second gets 3 without. Going by the intended behaviour, IntroScreen probably shows the arrival journal after the pages and shows Boyd from the fourth page on. For the journal-less intro I destroy the animatorJournal, animatorGlobe, textData and boyd children and null those fields. That relies on Blank.Make creating children for the serialized fields, which I still need to check. If it doesn't, transform.Find returns null and the destroy call throws. I also need to check that IntroScreen tolerates the null fields.

The settings, login-reminder and roulette classes don't exist yet. Writing them now would be speculative, so each one becomes a plain ScreenBase with a Title label. Closing on a tap is probably ScreenBase behaviour, and I should confirm it. CompletedCharacter only needs an Animator. Tests should check that the intros play in order and only once.